Every SDK type file refers to its metadata attributes with a `global::` prefix, which ties them to the root namespace and makes the files brittle if those attributes live elsewhere. The attribute references should resolve through normal name lookup, with the same metadata values on every type.

AICameraOperatorEntity has no fields. What identifies it for reading and writing is its three attributes: EbxClassMetaAttribute with 49, 4, 0 and "TormetroCameraSystem", a GuidAttribute, and a HashAttribute. Each is written with `global::`, which makes the compiler look only in the root namespace. Dropping the prefix lets lookup start in Sdk.Ebx and move outward through Sdk to the global namespace. The reference then resolves wherever the attribute classes are declared along that path. I could instead spell out a full `global::Sdk.`-style path. That would hard-code one location again, and some files already rely on `using global::Sdk;`, so short names fit better.

The arguments, GUID strings and hash values stay exactly the same. The same edit has to go into every type file that uses the prefix, including the ones that put all three attributes on a single line. Any generator that writes these files probably needs the same change, which still needs a look. One risk: a type with the same name inside Sdk.Ebx would now take precedence, so I should check for clashes. A test should confirm the project builds, and that reflection still returns the same class meta, GUID and hash for this entity.